Graphs and pages that work per side cannot take a whole session and a detection or selection flow through one common type. Today they must code against either the session or the generic flow interface. Parts of the GUI that hold on to a session also cannot get their own handle that they dispose independently, without closing the session for everyone else. I want one shared session-or-flow view, a shared base for sessions, and independently disposable session handles.

Right now ISession derives straight from IDisposable. It declares its own AvailableSides, a Side indexer returning ISessionSide, NodeChanged and IsDisposed. That is nearly the shape of ISessionLight<T>, but the two are unrelated types. That interface is generic, and its indexer returns ISelectionSide, so nothing can take "a session or a flow" as one parameter. I am splitting it. A non-generic ISessionLight carries AvailableSides, an indexer returning ISessionSide, and NodeChanged. The generic ISessionLight<T> derives from it, adds Data, and shadows the indexer with ISelectionSide. ISession then extends ISessionBase and ISessionLight, so its copies of those members go away. Detection and Selection get named interfaces, IDetection and ISelection, backed by dedicated node classes in SessionNode. Settings becomes an InstrumentNode, which still is a DataNode<IInstrumentDataInternal> but also exposes IsAvailable and Effects as an IHearingInstrument.

ISessionBase probably declares IsDisposed, Dispose and Clone. SessionNode.Clone returns a SessionHandle that forwards every member except IsDisposed and Dispose, and every event, to the real session, and whose Dispose only marks the handle itself. Callers typed against ISessionLight<IDetectionData> or ISessionLight<ISelectionData> still need a look. A test should pin down three things. Disposing a clone leaves the session and its other handles undisposed. Events subscribed through a handle fire from the session. The session, used as ISessionLight, returns the same side nodes as its own indexer.